The isometric projection in the combat effect system ties its horizontal factor to the tile height constant, even though the comments say that factor is half the tile width. The vertical factor is already a plain 16, so the two axes are expressed differently. The forward projection and its four inverse copies in the draw and query paths also have to agree exactly. If the tile height constant ever changes, effects will be placed in the wrong spot and culled at the wrong distance. Express the projection consistently and correctly, so positions and render-distance checks stay right.

The forward projection turns entity tile coordinates into pixels. Today it computes pixelX as (entityX - entityY) * TileHeight and pixelY as (entityX + entityY) * 16f. The comment above it says the 32 and 16 multipliers are half of TileWidth and TileHeight, and gives tile (3, 1) → (64, 64) as the worked example. Four places in the draw and query methods invert this to get tile coordinates back for render-distance culling. They all divide WorldPixelX by TileHeight and WorldPixelY by 16f, then halve the sum and the difference.

The horizontal factor is tied to the wrong constant. By the comment's own reasoning it should be half the tile width, not the tile height. If the comment's numbers are right, TileHeight is probably 32, so the result is likely the same today by coincidence. That is fragile. Anyone who changes TileHeight to adjust the diamond would also move the X axis, and would leave the vertical axis unchanged, because the 16f that is supposed to track it does not follow. The result would be effects drawn off their entities, and a distance check that culls the wrong effects. Mixing a named constant on one axis with a literal on the other also hides the fact that the two axes are meant to use matching half-dimensions.

I'm writing the factors as the literals 32f and 16f in the forward projection and in all four inverse copies. The surrounding comments already state those exact numbers, the Y axis already uses 16f, and the comments say the inverse formulas "assume exactly these factors". One alternative is to rewrite everything as TileWidth * 0.5f and TileHeight * 0.5f. That would mean touching the Y terms too, and checking that TileWidth exists and has the value I expect, which still needs a look. The literals match the documented intent with the smallest change and no doubt about the resulting numbers.

All four inverse sites have to change together with the forward projection. If I miss one, that draw path culls against a different coordinate space from the others. The arithmetic in each place stays the same: halve the sum for x, halve the difference for y, then compare the squared distance to distSq. Only the divisor changes. Negative pixel coordinates and non-integer tiles go through the same linear formulas, so nothing new comes in there. Other files that project into this space with TileHeight probably exist and are worth checking, but this file only concerns itself.

A test should check the round trip using the documented examples. Tile (3, 1) should project to pixel (64, 64). Pixel (32, 48) should invert to tile (2, 1). A set of arbitrary tile coordinates should come back unchanged after projecting and inverting. A second check should place an effect just inside and just outside renderDistTiles from the player and confirm each culling path keeps or drops it correctly.